In the zones step of the palette, picking an electrical zone in the list does not by itself decide where the next panel assignment goes. The pending zone is only set when the "Assign panels to zone" button is pressed, so starting LEAFZONEASSIGNPANELS any other way can miss the zone the user just picked. The picked zone should become the assignment target as soon as it is chosen, stay visibly picked while the user works in the drawing, and survive a palette refresh. The height zone list can stay as it is.

The electrical zones are now shown in a plain ListBox, `_electricalList`, filled by the shared `Fill(ListBox, …)` helper with `ZoneItem` objects. That helper remembers the selected name, clears and refills the list, and then selects the matching item again. `PendingElectricalZoneName` is written in only one place: the pre-run callback of the "Assign panels to zone" button, which reads `SelectedName(_electricalList)`. Nothing else ties a pick in the list to the pending name. So if LEAFZONEASSIGNPANELS starts from the command line or some other path, the static still holds whatever was set last, or null.

The fix is to make the selection itself the source of truth. I will handle the list's selection-change event and write `PendingElectricalZoneName` there. I will keep the button callback as a second safety net, pointing it at the same lookup so the two paths cannot disagree.

I also want the pick to stay visible once focus moves to the drawing, which is where the user selects panels. A ListView in `View.List` mode with `HideSelection = false` and `MultiSelect = false` should give that, so I plan to switch the electrical list to a ListView, probably renamed `_elecZoneList`. One alternative is to keep the ListBox and only hook its `SelectedIndexChanged`. That fixes the wiring, but as far as I can tell it gives no explicit control over how the selection looks once the list loses focus. The cost of switching is that ListView has no `SelectedItem` and no item-object binding. Each row therefore becomes a `ListViewItem` whose text is the display string and whose `Tag` holds the `ZoneItem`. A new `SelectedElectricalName()` reads `SelectedItems[0].Tag` and returns null when nothing is selected.

The ListBox `Fill` and `SelectedName` helpers stay in place for `_heightList`, and the height flow does not change. The electrical list needs its own `Fill(ListView, …)` overload. It captures the selected name first, then uses BeginUpdate, Clear, and adds each item with `Selected` preset when the name matches case-insensitively, then calls EndUpdate. `RefreshFromDrawingProperties` then needs only the field rename; overload resolution picks the right `Fill`.

The refresh is the main edge case. Clearing the items will probably raise the selection-change event and briefly write null into `PendingElectricalZoneName`. Re-selecting the matching item should raise it again and put the name back. That is why the previous name has to be read before `Clear`, and I should check that marking a `ListViewItem` as selected before it is added really does take effect once it joins the list. If a refresh shows the selected zone was deleted or renamed, nothing matches and the pending name ends up null. I think that is right, because assigning to a zone that no longer exists is worse than prompting. Deselecting should also clear the pending name. A caught exception in the refresh path could leave the list half filled, so the try/catch around it deserves a look.

A test should pin down several things. Selecting a zone sets `PendingElectricalZoneName` to that zone's name without pressing any button. Clearing the selection sets it to null. Refreshing with the same zones keeps both the highlighted row and the pending name, even when the zone name differs only in case. Refreshing after the selected zone is removed leaves nothing selected and a null pending name. The button path should still produce the same name as the selection path. The height zone list should behave exactly as before.